When the outdoor scene is started with a profile that does not exist, the start fails before any scenery is created. Every frame after that then throws an exception. A failed start should log its error and wait quietly for quit, without crashing on each frame.

Right now `OutdoorSceneryStart._Process` reads `OutdoorScenery.GameController` and `OutdoorScenery.IsStartedAndAwoken` straight away. A start on a missing profile such as "nosuch.json" fails before `OutdoorScenery` is assigned, so the scenery stays null. Every later frame then dereferences null and throws. The initial failure is already reported, so these repeated exceptions add no information and only spam the log. The simplest fix is an early return from `_Process` while `OutdoorScenery` is null. The node then sits idle until quit. I prefer this to threading null-conditionals through the `InitializeAll` path, because the guard states the intent once. I'll extend the comment to say that a failed start waits for quit. Other callbacks that touch `OutdoorScenery` probably need the same check, and that still needs a look.

In the existing two-client wall-clock test, once the reactors are stopped, I'll build a scene with "nosuch.json" and add it to the tree. The test will assert that `OutdoorScenery` is null and that `_Process(0.04)` records no exception. I'll rename the test to cover both behaviours.